The parameterised import contract and its data types (journal, balance, account and deletion parameters and results) are being moved into the `Lanlavik.Compta.External.ComptaGenerale.Interfaces.ImportsParametrables` namespace. The WCF client adapter for the long-treatment import service still points at the old `Contracts.ImportsParametrables` interface and the accented `Entities.ImportsParamétrables` types, so it no longer lines up with the contract it must implement. The adapter should implement and expose the contract from the new namespace, with the same four operations and unchanged runtime behaviour, so client and server code share one definition.

The class InterfaceParametrageLongTreatmentServiceV1Dynamic_ForWCF_Adapter derives from ServiceProxyBase over the WCF-facing interface IInterfaceParametrageLongTreatmentServiceV1Dynamic_ForWCF. It also implements the business contract IInterfaceParametrageLongTreatmentServiceV1, which today comes from the Contracts.ImportsParametrables namespace. Its four operations are ImporterListeEcritureJournal, ImporterListeEcritureBalance, SupprimerEcrituresSuivantImport and ImporterListeCompte. Each one calls BeforeCall with the operation name once, runs a retry loop that forwards the argument to InnerInterface, and returns a SimpleBusinessResultV2 of the matching result type. Every parameter and result type is written fully qualified under Entities.ImportsParamétrables, with an accented "é".

The contract interface and its data types are being consolidated under Interfaces.ImportsParametrables, with no accent. That is the namespace the adapter itself is declared in. Once they move, the adapter's declared base interface and every signature refer to types that are probably gone from their old homes. The adapter would stop compiling, or worse, implement a different interface from the one callers resolve.

The fix is a mechanical retargeting. The base interface changes to Interfaces.ImportsParametrables.IInterfaceParametrageLongTreatmentServiceV1. Each fully qualified ImportJournalParamV1, ImportBalanceParamV1, SuppressionEcrituresParamV1, ImportComptesParamV1 and their result types changes to the new namespace, in both the method signatures and the local ___ret__ declarations. I keep the file's fully qualified style instead of relying on the enclosing namespace to resolve short names. The surrounding adapters are written the same way, and full names leave no room for ambiguity while old and new types might briefly coexist. I also reject leaving forwarding types or aliases in the old namespaces. That would keep two spellings of the same contract alive, and the accented one is exactly what I want gone.

Nothing behavioural should move. The BeforeCall strings, the retry loop, the forwarding to InnerInterface and the parameter names all stay as they are, including the note that a retried deletion passes the same ecritureSuppressionParam again. The one subtle spot is the accent. "ImportsParamétrables" and "ImportsParametrables" look nearly identical, so I have to make sure no accented reference survives anywhere. A mix would either fail to compile or, if both types still exist somewhere, bind silently to the wrong one. I also want to check whether the data types' serialized contract namespace is derived from the CLR namespace or set explicitly. If it is derived, moving the types could change what goes over the wire between client and server, and both ends need to move together.

Several other places must follow in step. The server-side InterfaceParametrageLongTreatmentServiceV1_Adapter has its StandardServiceStubBase type argument and signatures. The single-channel IInterfaceParametrageLongTreatmentServiceV1_Proxy has its implemented interface, casts, and the typeof arguments passed to SingleChannelCallParameter and CallMethod. The one-way adapter has the same pattern for TraiterImportJournal and SupprimerEcrituresSuivantImport. The IInterfaceParametrageLongTreatmentServiceV1Dynamic_ForWCF interface itself and any callers probably need the same update. I should search the whole solution for both old namespaces afterwards.

A test should pin down that the adapter is assignable to the contract interface in Interfaces.ImportsParametrables. Each of the four methods should take and return types from that namespace. A reflection-based check that no public member in these assemblies references Entities.ImportsParamétrables or Contracts.ImportsParametrables would catch stragglers. A round-trip call through the adapter against a fake inner channel would confirm that BeforeCall still fires once per operation and that results pass through unchanged.